When DSA runs on Unix (for example under mono), installers that finish with "reboot required" (3010) or "reboot initiated" (1641) are not reported as needing a reboot. Only the low 8 bits of the exit code survive, so they come back as 194 and 105. Those codes should map to the same statuses they get on Windows, so users are told to reboot.

Install takes the installer process's exitCode, logs it, and switches on it against ERROR_SUCCESS, ERROR_SUCCESS_REBOOT_REQUIRED, ERROR_SUCCESS_REBOOT_INITIATED and others. On Unix a process's exit status keeps only the low byte. A 3010 therefore arrives as 194 and a 1641 as 105, neither matches a reboot case, and the install probably falls to a failure branch instead of AwaitingReboot. I'll add a small helper, ToWindowsExitCode, that changes codes only when Environment.OSVersion.Platform is Unix. It maps exactly those two truncated values, ERROR_SUCCESS_REBOOT_REQUIRED & 0xFF and ERROR_SUCCESS_REBOOT_INITIATED & 0xFF, back to the full constants. Every other code passes through unchanged.

I won't widen every code, because the high bits are gone and can't be recovered. Only these two values have a meaning the switch relies on. The trace line keeps logging the raw exitCode, so the log still shows what actually happened. A test should run a fake installer that exits with 3010 and expect AwaitingReboot. It should also check that success and 1603 still map to Success and Failed.